The Initialize-VcfClusterStretchSpec cmdlet builds and outputs objects typed against the LorvaRio.Vcf.SddcManager.Model namespace. The sibling cmdlets in the same module (Initialize-VcfClusterExpansionSpec, Initialize-VcfComputeSpec, Initialize-VcfConfigDriftApplySpec and others) are moving to the LorvaRio.Vcf.CloudBuilder.Model types. Once they have moved, a stretch spec built by this cmdlet no longer fits next to their output or into whatever consumes it. This cmdlet's parameters, its output object and its declared output type should all refer to the same model types the rest of the module uses.

Right now InitializeVcfClusterStretchSpec imports LorvaRio.Vcf.SddcManager.Model and fully qualifies every model type against it. Those are the HostSpec list, the StretchClusterNetworkProfile list, NsxStretchClusterSpec, the VSANNetworkSpec list and WitnessSpec. ProcessRecord writes a debug message naming LorvaRio.Vcf.SddcManager.Model.ClusterStretchSpec, constructs that type, and copies over each property whose Specified flag was set by its setter. The OutputTypeAttribute names the same SddcManager class. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, is a separate thing from the model namespace, and I am leaving it alone.

The other Initialize-Vcf* cmdlets are being switched to LorvaRio.Vcf.CloudBuilder.Model. If this one stays behind, a user can pipe a CloudBuilder HostSpec or WitnessSpec into it and get a binding failure or a coercion attempt, because the parameter types do not match. The ClusterStretchSpec it emits would also be a different CLR type from what the retargeted cmdlets and APIs expect. The two model trees have classes with identical names but they are unrelated types, so this mismatch is real even though nothing looks different on the surface.

The names are identical in both namespaces, so I could try only swapping the using directive. I am not doing that, because every reference in this file is fully qualified and none of them would follow the import. I am rewriting each qualified name to CloudBuilder instead: field and property types, the output type attribute, the constructor call in ProcessRecord, and the debug string. The "Template Type" comments on nsxStretchClusterSpec and witnessSpec are updated too, so they keep naming the real type. Another option is to keep both namespaces and add conversion. That would bring in mapping code for five property types and two type trees with the same names, which is exactly what this move is meant to get rid of.

The property-copy logic and the Specified flags stay as they are. HostSpecs and WitnessSpec stay Mandatory=true, and NetworkProfiles, NsxStretchClusterSpec and VsanNetworkSpecs stay Mandatory=false. The validation pipeline the summary describes should be untouched, but the validation import is generic and works on whatever object it is given. I still need to confirm that every class used here exists in LorvaRio.Vcf.CloudBuilder.Model with the same property names: StretchClusterNetworkProfile, NsxStretchClusterSpec, VSANNetworkSpec, WitnessSpec, HostSpec and ClusterStretchSpec. If the generator trimmed any of them from that package, this file will not compile.

Other work comes with this. Every Initialize-Vcf* cmdlet under this module needs the same treatment so they can be composed, and the expansion, compute and config-drift ones are already going that way. The expansion cmdlet also loses an unused EvteTo.VimAutomation.Sdk.Types.V1 import. I should check for any format or type files, help text or project references that still name the SddcManager model types. The project needs to reference the CloudBuilder model assembly.

For tests, I want to check three things. First, Initialize-VcfClusterStretchSpec with HostSpecs and WitnessSpec returns an instance of LorvaRio.Vcf.CloudBuilder.Model.ClusterStretchSpec. Second, parameters left unbound stay unset on that object rather than being set to null. Third, the output of Initialize-VcfHostSpec, or whichever cmdlet produces HostSpec, binds to -HostSpecs with no type error. A reflection check on OutputTypeAttribute confirming it names the CloudBuilder type would catch any future drift.